The logic that picks an album's genre from MusicBrainz is copied in two places: fetching a release and looking up a disc release. Each copy sorts genres by vote count and title-cases the winner. A private NullIfEmpty helper is also duplicated between the MusicBrainz and Discogs services. The copies can drift apart, so each rule should live in one place with the same behaviour everywhere.

Today the release fetch in MusicBrainzService takes json["genres"] as an array, or an empty one, and orders the entries by count descending, treating a missing count as 0. It takes the first non-empty name and title-cases it with the invariant culture, giving null when there is none. The disc-release builder in the other partial file repeats that pipeline by hand and title-cases the result at the call site. I will move it into one internal static TopGenre(JsonNode?) on the partial class so both partial files can call it. It takes the raw genres node, so a missing node still gives null. Both callers then pass their own genres node, json["genres"] and release["genres"].

NullIfEmpty is declared privately in both MusicBrainzService and DiscogsService. I will put one internal copy in WebServiceClient. Those files probably already import WebServiceClient statically, since Trimmed lives there, but I need to check before I delete the private copies. Tests should pin down the ordering by count, skipping of empty names, title casing, and null for missing or empty genres.